In the blend-shape slider code, the loop copies `blendShape` into a local named `bsWithGenesisRemoved`, which is misleading because nothing is removed. Readers may think the string has been processed. Name variables for what they hold so the Genesis 3 lookup logic reads clearly, with no change in behaviour.

Inside the nested loop over the distinct blend shapes for a slider and the child SkinnedMeshRenderer components, the code assigns `blendShape` to `bsWithGenesisRemoved` and never changes it. It then uses that local for the first GetBlendShapeIndex call, for the check that the name contains both "__" and "Genesis3", and for the Split on "__". The name suggests a "Genesis" prefix has already been stripped, but the value is the raw blend shape name. The only stripping is the later step that takes the last part after "__" and searches the mesh's blend shapes for it.

I will drop the alias and use `blendShape` directly in all three places. Renaming it would still leave a pointless copy. This fits the wider cleanup of unclear locals such as `saida`, `s1` and `description` elsewhere. Since the value is the same string, the index lookup, the condition and the split parts do not change. There is nothing new to test, but the existing slider behaviour on Genesis 3 meshes should still resolve the same indices.